Two tests in the main view model test class repeat the same setup by hand. Each one creates a one-second playlist item, selects it, starts the timer and waits for it to stop at zero. This duplication makes the tests harder to read and easy to drift apart. The shared arrangement should exist once so each test shows only what it checks. No test behaviour should change.

Right now `ShortRun_ReachesZero_MarksItemCompleted_AndRecordsCompletedSession` and `TimeAddedAfterZero_CountsDownToANewZero_WithOrWithoutOvertime` each build a `TimerItem("Charla", 0, 0, 1)` and add it to `_vm.Playlist`. Each then runs `SelectPlaylistItemCommand` and `StartCommand` and awaits `WaitUntil(() => !_vm.IsRunning)`. The first test also asserts `_vm.IsRunning` right after starting, and the second does not. The copies have already drifted in that small way. I'll pull the sequence into a private async helper that returns the item, because both tests need the item afterwards, one to check `IsCompleted` and the other to reset it.

The helper will keep the `Assert.True(_vm.IsRunning)` check, which means the second test now also asserts that the timer started. That is harmless and arguably useful, since it catches a start that silently fails before the wait. I considered a shared fixture or constructor setup instead. Other tests in the class probably don't want a running item, though, and the setup is async, so a helper called explicitly is the better fit. Nothing outside this file needs to change, and the existing assertions stay as they are.